When ConvertToDataModel gets no settings path, or a path to a file that does not exist, it should fall back to the user's temp folder. Today it uses an unexpanded, malformed placeholder string instead, so the dimension settings are never loaded from or saved to the intended location.

In ConvertToDataModel, when `path` is null, empty, or names a file that does not exist, I pass `Environment.ExpandEnvironmentVariables("%Temp")` to the `SettingsXML<Dimensions.DimensionSettings>` constructor. The placeholder has no closing percent sign. ExpandEnvironmentVariables only replaces tokens that are fully delimited by percent signs, so it returns the literal string "%Temp". SettingsXML then receives a relative, nonsensical path rather than the temp directory. Its exact behaviour with such a path still needs a look. It probably resolves against the working directory or fails quietly, and the data model is then built from defaults.

The fix is to close the token as "%Temp%". Environment variable lookup on Windows ignores case, so "Temp" resolves just like "TEMP". I considered switching to Path.GetTempPath(). That call returns a trailing separator, which could change how SettingsXML joins file names, so I am keeping the minimal correction. A test should call the method with a null path and with a path to a missing file, and confirm that the folder given to SettingsXML equals the expanded temp directory, not a string that contains a percent sign.